Opening an existing invoice for editing fails when the invoice header is loaded. The queries that read the header from invmaster format the invoice date with strftime, which the database behind this screen does not support, so the invoice does not load. Both the branch that matches on challan and the branch that matches on invno are affected. The invoice should load again, with its date filled in as day/month/year so the date picker shows the right day and month. The other header fields should load exactly as they do now.

The screen picks one of two select statements against invmaster, one returning challan as invno and the other returning invno directly. Both build the date column with strftime('%d/%m/%Y', invdt). Later the code reads that column as text and passes it to DateTime.ParseExact with GlobalClass.Formats and InvariantCulture. strftime is a SQLite function, and the rest of the text uses SQL Server syntax, so the statement probably errors before any row comes back. The comment above the parse even says the local query depends on strftime while the server query uses style 103, which means the two code paths have drifted apart.

The smallest fix is to produce the same text in SQL Server: Convert(nvarchar(10), invdt, 103). Style 103 gives dd/mm/yyyy, which is ten characters and fits nvarchar(10). I keep it as text on purpose. I could instead return the raw datetime and drop ParseExact, but that would change the column type the parsing code expects. The query text would also differ from the server query that already uses style 103. Keeping a single dd/MM/yyyy contract for both paths is simpler, and I will update the comment so it says both queries use style 103.

Edge cases: if invdt is NULL, Convert returns NULL, ToString gives an empty string, and ParseExact throws, so that behaviour stays as it is. I should also confirm that GlobalClass.Formats includes a dd/MM/yyyy pattern. I expect it does, because the server path already relies on it, but it still needs a look. Apart from invdt, the column lists, including round(invamt,2), stay the same, and so does the concatenation of SaleTypeV and GlobalBrID.

A test should load an invoice through each branch and check that no exception is raised. The invoice date should have a day greater than 12, such as the 25th of March, so the test can show that txtInvDt holds the 25th of March and not a swapped or rejected date. It should also check that the remark and transamt still fill in.